The Program class that builds every scene is turning into one large file, and the main scene has several distinct areas. Maintainers want each area of the main scene built in its own file, so that the builder stays readable and areas can be edited separately.

Program is currently a single static class holding the player settings, the per-scene builders and the boot sequence. The method that ends with BuildDialogPrefabs wires up the start-up settings and UIBuilderSerializedVars, and all of it sits in one body. As more main-scene areas arrive, this one file keeps growing. I want each area in a separate file named MainScene.<Area>.cs, and the plainest way is to make Program a static partial class so those files can add members to it directly. The other option the code suggests, a separate helper class per area, would mean exposing the private helpers such as Set, Add and Blackout. Partials keep them private.

For now I only change the class to partial and leave a marked comment where the area builders are to be called. This way later area files have a fixed place to hook in. Nothing in the build behaviour changes yet. Existing scene output should stay identical, so a check that the boot and main scenes build as before is enough.